When a C++ submission fails to compile, the mark result only says "compile error" and gives no explanation. The compiler's own output, which shows what went wrong, is read and then discarded. Contestants and judges need that message to understand the failure. The C#, Java and J# paths should be consistent, and the C#, Java and C++ cases should each show the compiler's error text.

Right now the VC compiler wrapper starts cl.exe on sSourcePath and calls p.StandardOutput.ReadToEnd() without keeping the result, then calls WaitForExit. Afterwards, if no exception occurred and sTargetPath does not exist, it sets nCompileStatus to ErrorCompile and stops. compileresult.sCompileDescription is never set on that path, so the diagnostic text is lost. The fix is small. I declare a string sStandardOutput = null before the try block so it is still in scope after the using block ends. I assign the ReadToEnd result to it, and in the missing-target branch I copy it into sCompileDescription. cl with /nologo probably writes its errors to stdout, so stdout alone should be enough for now. Switching to the process exit code is another option, but the check on whether the target file exists already works, so I keep it. If an exception is thrown, bContinue goes false and that branch is skipped, so a null description never reaches it.

The J# and Java compilers get the same handling. For Java, the variable is reused for the jar step. The tests should add a C++ submission with a syntax error and assert, alongside Java and C#, that the result is ErrorCompile and that CompileDescription contains "error".